Tests that need an emoji in the emoji font have to seed the glyph themselves and clean it up in teardown. The test world's emoji font should already hold the emoji the game code uses, so tests can type them with no per-test font setup.

Right now the Party fixture carries a Skull constant (💀). The BlankoMatic game test writes that glyph into GameManager.Instance.EmojiFont.characterDictionary, and Party's Dispose removes it again. That is bookkeeping every such test repeats, and it fails if a test forgets the cleanup. The scene setup that builds the GameManager can create the EmojiFont itself with a glyph table covering the emoji the code names: 💩, 🍑, 🍆 and 💀. Once that is done, Party no longer needs the constant or the Remove call, and the test drops its seeding line.

Because the world is built fresh, no per-test cleanup of the dictionary is needed. I should check that nothing else still refers to Party.Skull. While editing the test, I'm swapping the "Un tostador" answers for @"AC\DC", so the input, voting and results assertions now also cover a backslash in plain text. The test should pin down that the skull input still counts as emoji without any setup, and that the backslash answer comes through to the last result unchanged.